The to-do list's recurring tasks and its archive and trash have no automated check. Finishing a weekly task must queue exactly one next occurrence, a week later, with its checklist unticked. Marking it done a second time must not queue another. Archiving must take only done or cancelled tasks, and emptying the trash must delete only what is still in it. A regression in any of these would silently duplicate or lose a user's tasks.

The repository probably already handles all of this. SetStatus on a recurring task appears to return the newly queued occurrence, or null when nothing is queued. ArchiveFinished, Trash, Restore and EmptyTrash all return or change state that a test can observe. What is missing is a single scenario that ties these together in the way a user meets them. I'll write one test against a fresh database from CallHistoryTests.NewDatabase rather than mocking, so the SQL filters are what get exercised. A few details need pinning. The next occurrence's DueAt is exactly the original due date plus seven days. Its status is back to todo and its checklist item is no longer Done. Calling SetStatus done again on the same task returns null, and only two tasks carry the title. That guards against double-queuing when the user clicks twice.

For the sorting part, a cancelled task sits beside the done one. ArchiveFinished(null) should count 2 and leave only the open occurrence unarchived. Then I trash the occurrence and the cancelled task and restore the occurrence. EmptyTrash should then purge exactly one. The final GetTasks should list the archived original and the restored occurrence in that order, so archived tasks presumably stay listed and ordering is stable by id. I'm asserting order on that expectation, which I still need to confirm against GetTasks. The due date is relative to now, which is fine because only the seven-day offset matters.